Generated patterns go wrong when the blocks are processed in an order other than their natural numbering. The "is this block referenced" checks for the sequence and for the analyzer sequence then look at the wrong block, so the wrong blocks get treated as used or unused. Requested bit errors are also missing from the output of the 8b/10b encoding path. Both need fixing so that the generated data matches the script. Separately, the shared unit-type names have been renamed, and this file must build against the new names. Its "too long for the hardware" messages should keep reporting the pause time.

In the per-block loop, m_CurrentBlockIndex is set from blockIndices[i], but the two IsBlockReferenced calls receive the loop position i. A comment there even notes this, saying that blockIndices holds the actual block index. It only works when blockIndices is the identity order. As soon as blocks are reordered, isBlockReferenced and isBlockAnalyzerReferenced describe whichever block sits at that position, not the block actually being processed. I'll pass m_CurrentBlockIndex to both calls and drop the misleading comment. A test should use a block order that isn't 0,1,2… and include a block referenced only by the analyzer sequence and one referenced by neither. Then it should check which blocks are emitted. With the identity order the old and new code agree, so such a test must not use it.

In the 8b/10b path, the sub-blocks are encoded by Process8b10bEncoding and then merged by CoalesceSubBlocks(subBlocks, true), and error insertion never happens. I'll run the error-insertion step on the sub-blocks between those two calls. That way errors land on the encoded bits while the sub-block boundaries still exist, rather than on pre-encoding data where the encoding would reshape them. I still need to confirm how DoErrorInsertion handles sub-blocks and whether other paths already call it at a similar point, so errors aren't applied twice. A test should request an error on an 8b/10b pattern and assert that the flipped bit appears in the coalesced output.

The unit enum is being renamed across the base library, with NONE becoming NoUnit, LogarithmicPower becoming LogPower and Ampere becoming Current. Here, UnitType.Second becomes UnitType.Time in both "macro … is too long for the hardware" exceptions. The messages should still show the pause time t formatted by ToFormattedNumberString. Whether that formatting looks the same under the new name still needs a look.